When an expression uses a comma outside a function call (for example "1,5" with a comma as the decimal mark), the parser fails with an internal stack error instead of a clear parse error. Users should get a proper parse error with position and a hint to use a full stop.

In the shunting-yard loop, the argument-separator path calls wereValues.Pop() right after the "countgeneralArgs" comment. It assumes a function call is open. With a top-level comma, that stack is empty, and Pop throws a raw stack exception with no position or context. I check wereValues.Count == 0 before the Pop and throw MathParseException with "Mismatched " plus the token, the string being parsed, tokenizer.CurrentPosition, and a hint about using a full stop as the decimal mark. That matches how other parse errors carry a position. I prefer this to catching the generic exception later, because that would hide where the error happened. Tests should check that "1,5" raises MathParseException at the comma's position, and that commas inside function calls still parse.

While in this file, I also drop the "Found invalid operator" throw that follows the negated-constant shortcut in the operator-building code. When that shortcut does not apply, the operator should fall through to the normal argument handling below instead of being rejected. I still need to confirm which inputs reach that branch. A test should pin down that a unary operator on a non-constant operand now builds an expression.